Swiping to rotate the object turns it the same way no matter which way the finger moves: up and down both rotate it identically, as do left and right. The opposite swipe should turn it back the other way, so a player can undo a rotation and actually choose a direction instead of only cycling one way.

In the touch handler, the vertical check takes `swipeValue` as the sign of the y movement, and the horizontal check probably does the same with x. Both branches of each check call `transform.Rotate(Vector3.back * 45)`, so the sign is computed and then ignored. The fix is for the negative branch of each check to rotate about `Vector3.forward` instead. I could fold the sign into one call by multiplying by `swipeValue`, but keeping the existing branches makes the smallest change and keeps both directions easy to see.

The two checks stay independent, so a diagonal swipe past both thresholds still rotates twice. Now that changes meaning: the total is 90 degrees when both turns go the same way, and zero when they cancel. I'll update the comment to say so. The helper test that swipes diagonally down-left has to flip its expectations. Both turns are now forward, so `transform.up` should end near (-0.707, 0.707) rather than (0.707, -0.707).